In the SetTarget parser, local variable names like `xs` and `rs` say nothing about what they hold. One is the subtree reader for the cBhvr element, the other is the copy built in CopyTarget. Several sibling parsers use the same kind of opaque names. I want these variables renamed so the code reads clearly on its own, with no change in behavior.

Today, when SetTarget's parsing loop reaches a cBhvr child, it opens a subtree reader called `xs` and reads once to land on the start tag. It then passes that reader to AnimationBehavior. CopyTarget builds a new SetTarget in a variable called `rs`. It copies byValue, fromValue and toValue only when the matching has-flag is set, and it clones the behavior when one is present. The logic is fine; the names just hide intent. I'll rename the reader `cBhvrReader`, after the element it is scoped to, and rename `rs` to `copy`.

The rename stays local and changes only identifiers. Parsing order, the "later cBhvr replaces the earlier one" behavior, the flag-gated copying and the null check on behavior all stay as they are. Sibling parsers have the same pattern: SetCommand, SetZoom (with its by/from/to readers), the extLst handlers, the slide id list and the text body parser. I'll apply the same element-named reader convention to them so the code base stays consistent. Nothing else needs to change because these are locals. No new tests are needed, but existing round-trip and copy tests should still pass unchanged. That includes tests checking that a copy's behavior is a separate instance and that unset attributes stay at their defaults.